The upload handler in the management area is hard to read because its locals have cryptic names. The string that collects the page output is called `o`, the configuration table is called `myHashtable`, and the timestamped stored file name is called `nfileName`. These names say nothing about what the values hold, so following the photo and attachment upload paths takes more effort than it should. Please give these locals clear, descriptive names and use the same naming the other management handlers are moving to. The goal is readability only. Output, file paths, database writes and alert messages must stay exactly as they are.

This handler has three methods that use these locals. `Display` switches on the `Mode` query value and calls either `UpPhoto` or `Post`. Each upload method walks `HttpContext.Current.Request.Files`, builds a dated directory under the configured `AppPath`, saves each file under a ticks-prefixed name, writes a row, and appends script snippets to a single string. That string goes through `Elements.NewPage`, except in `Display`, which returns it directly. In all three methods the accumulator is `o`, and in the two upload methods the config table is `myHashtable` and the prefixed name is `nfileName`. None of these names tells the reader what the value is, and `o` is especially hard to search for.

Nothing is broken. The need is readability and consistency. The other management handlers are getting the same treatment, with their `o` accumulators renamed to `html`. So `html` is the obvious choice here: the string really does hold markup, namely script tags built by `Elements.Script`. I'll rename `myHashtable` to `config`, because it holds `Core.GetConfig`. That also pairs naturally with the existing `setting` variable, which holds `Core.GetSetting(db)`. I'll rename `nfileName` to `newFileName`, which sits clearly next to `fileName`, the original base name shown to the user.

I considered going further. The repeated `html = html + ...` could become `+=` or a `StringBuilder`. The string concatenation into the SQL could be rewritten. The two near-duplicate upload loops could be merged. All of that would change behaviour or structure and make the change harder to review. Keeping this to a pure rename means each edit can be checked mechanically. The other handlers keep the `html = html + ...` style, so staying with it here keeps the code consistent.

The rename has to be complete within each method's scope. `o` is used inside the `try`, the nested `if`/`else` branches, the `catch`, and the final `NewPage` call. A missed spot fails to compile instead of misbehaving silently, which is reassuring. I also need to make sure `html` and `config` don't clash with any existing local or field in these methods. From what I can read they don't, and the compiler will confirm it. `fileName` stays unchanged. `newFileName` must feed both `Path.GetExtension` and the `filepath` concatenation, as `nfileName` does now, so the extension check and the saved path stay the same. The part of `Post` between the watermark branch and the script building isn't something I'm changing. I still need to check whether it refers to any of the renamed locals, and rename those uses too, or the file won't compile.

Outside this file, the only related work is the sibling handlers getting the same `o` to `html` rename, which keeps naming uniform across the management classes. All the renamed variables are locals, so no public signature changes. `Display(MyLanguageHashtable, MyDatabase)` keeps its shape, and callers are unaffected.

For verification, a test should show that the output is byte-for-byte the same as before for each path. The cases are: a successful photo upload into a valid album, a rejected file type, a zero-length file, the album-missing branch, and an exception in the `catch`. The same applies to the attachment `Post` path. The saved file path should still be `AppPath` plus `Attach/Photo/` or `Attach/Matter/`, then the `yyyyMM` folder, then the ticks-prefixed name. The inserted photo row should still carry the original `fileName` and that `filepath`.